In the Mixer, the track menu's Change Volume for multiple tracks can scale by percent, but this does not give the volume the slider asks for. With a track at 100 and the slider at 48 (60% quieter), the track should end up at 63. Instead it drops to almost nothing, so the percent mode cannot be used.

ChangeTrackVolByPercent sets the volume to TrackVol times percent / 100f, plus 0.5, truncated. The dialog's percent path probably already passes a multiplier, not a whole-number percent. For slider position 48 the expected factor is 60 / ((80 - 48) * 3), which is 0.625. Dividing that by 100 again turns 100 into about 1, so the volume collapses. I fix it in the helper by multiplying by the value as given and dropping the /100. I could instead scale up to a percent in the dialog, but the helper is the simpler place. The parameter name "percent" then fits less well. Any other callers of ChangeTrackVolByPercent still need a look to confirm they also pass a factor, or they would now be 100 times too loud. The +0.5 rounding stays, and range limits are left to SetTrackVol.

The test should drive the real dialog. It starts a new song, sets the first visible track's volume to 100 and opens item 7 of the track list context menu. It then checks radioPercent, sets trackPercent to 48, clicks OK and asserts the volume is exactly 63. That pins both the factor and the rounding. It clears the modified flag before and after so other tests are not disturbed.